Chat windows never stop listening for file transfer events after they are closed. Each window attaches its transfer-completed and, in the case of this window, transfer-broken handlers to the shared, long-lived file engine, but nothing ever detaches them. Closed windows therefore stay in memory for the life of the session and keep reacting to transfers. The broken-transfer notice can even be posted to a chat box that is no longer open. When the chat form controller drops a window, that window should stop receiving file transfer events, for this window as well as the friend and group chat windows.

Right now the constructor hooks `FileTransCompleted` and `FileTransDisruptted` on `RapidPassiveEngine.FileOutter.FileTransferingEvents` with inline lambdas. Both lambdas capture `this`, and the engine outlives any single window, so every window ever opened stays reachable from the engine's invocation lists. The completed handler at least checks `MainWindow.ChatFormController.GetExistedForm(this.ChatFormId()) == this`, so a stale window won't save the record twice. The disrupted handler has no such guard, though. If `FilterTransferingProject` matches, it still calls `Dispatcher.BeginInvoke` into a window that has been closed. The underlying problem is that an anonymous lambda can't be unsubscribed, because a second lambda written the same way is a different delegate.

I'll turn both bodies into private methods, `FileOutter_FileTransCompleted` and `FileOutter_FileTransDisruptted`, and keep the same conditions. I'll subscribe them with explicit `ESBasic.CbGeneric<...>` delegates. Then I'll add a public `OnFormDeleted` that removes them with `-=`. Delegates built over the same target and method compare equal, so the removal really finds them. I could instead keep each lambda in a field and remove that. Named methods read more plainly, though, and match what I'm doing in the friend and group chat windows. Those windows only hook the completed event and get the same method-plus-`OnFormDeleted` pair.

Something has to call `OnFormDeleted` at the moment the controller drops a form. That wiring is outside this file. It probably belongs in the chat form controller's removal path, and I still need to check where forms are unregistered there. Calling `OnFormDeleted` twice is harmless, because removing a delegate that isn't subscribed does nothing. A `BeginInvoke` that was queued just before deletion can still run once afterwards. That is acceptable, but it's worth knowing about. The `GetExistedForm` guard on the completed path stays in place for the window between closing and deletion.

A test should open a window and close it so the controller drops it. It should then raise completed and disrupted events for a project that `FilterTransferingProject` would accept, and assert that the old window reacts to neither. It should also reopen a window for the same chat and check that each event is handled exactly once. That confirms handlers don't pile up across repeated opens.